Two things go wrong in an interview session. First, the backlog count can briefly run backwards: a segment can be reported as processed before it is reported as queued, so a busy indicator may drop below zero or flicker. Second, word normalisation removes every character outside plain ASCII letters and digits, so speech in other languages loses its words. Both need fixing so the backlog stays consistent and non-English speech survives.

In Enqueue, the count is raised only after `_queue.Writer.TryWrite` succeeds. Once the item is in the channel, the worker can pick it up, finish it and decrement `_busy` before the enqueuing thread gets to its increment. Listeners of `BacklogChanged` would then see a done report ahead of the queued one. I'll increment and raise the event before writing. If the write fails because DisposeAsync has already completed the writer, I decrement and raise the event again, so the count still settles where it was before. A listener will see a brief +1/−1 pair after disposal. That is acceptable, and the ignore-after-dispose behaviour stays. A test should have a worker that finishes instantly and check that the reported values never go below zero. Another should enqueue after disposal and check that the final reported value is back where it started.

The `NonWord` regex, `[^a-z0-9' ]+`, removes any character outside a–z, 0–9, the apostrophe and space. That deletes accented letters and whole non-Latin words. I'll switch it to the Unicode classes `\p{L}`, `\p{M}` and `\p{N}`, keeping the apostrophe and space. Marks are needed so combining accents and scripts like Devanagari stay intact. The doc comment has to change because it no longer relies on lower-casing. Tests should cover accented and non-Latin input.